The daily almanac reminder misbehaves when its content fetch fails or is stopped. If a prefetch fails shortly before a reminder is due, the "unavailable" text is saved and delivered at once, even though there is still time to try again. Stopping the scheduler while a fetch is running can also deliver the "unavailable" text, because closing the connection looks like an ordinary failure. A failed fetch should be tried again while a retry still fits before the occurrence, and the unavailable text should be delivered only once it does not. After Stop, nothing should be delivered.

Today Stop cancels delivery timer tokens synchronously. It then runs a background task that awaits `_fetcher.CancelAsync()` and only afterwards cancels and disposes each fetch token. The fetch task catches `OperationCanceledException` only when `cts.IsCancellationRequested`. Anything else goes to the catch-all, which saves the unavailable payload and schedules its delivery. The catch-all also fires on the first failure, with no attempt to retry. In its `finally`, the fetch task disposes `cts` unconditionally, and the delivery task does the same with its token.

The Stop bug comes from ordering. `CancelAsync` closes the socket under a running fetch, and at that moment its token has not been cancelled yet. The fetch fails with whatever the socket throws, the filter on the cancellation catch is false, and the catch-all delivers the unavailable text. So I cancel the fetch tokens first, then await `CancelAsync`, then dispose the tokens. I also widen the cancelled catch to any exception while `cts.IsCancellationRequested`. A fetcher that is cancelled might still return a partial result instead of throwing, so after `FetchAsync` returns I check the token and drop the result if it is set. Widening only the catch filter would not be enough, because with the old ordering the token is still uncancelled when the socket error arrives.

Disposal ownership has to change too. The task's `finally` currently disposes a token that Stop may already hold and is about to `Cancel()`. That is a use-after-dispose. Instead, the task disposes `cts` only when it still finds its own token in `_fetchTasks` and removes it. A token that Stop took, or that a replacement evicted, is released by whoever took it. I apply the same rule to delivery tokens. A replaced delivery timer's token therefore has to be disposed where the replacement happens, which I still need to check.

For retries, the failure path marshals to the UI and computes `_now() + RetryInterval`. It records that in `_nextRetryDates` under `_gate`. If the retry date falls before the occurrence, it returns without saving. Only when no retry fits does it save and deliver the unavailable text. I am relying on `Process` honouring `_nextRetryDates` to start the next fetch. It probably does, since Stop already clears that map, but I should confirm it. The edge case is a failure at or after the occurrence: the retry date is never earlier, so the unavailable text goes out immediately, as it should. The fetcher's in-progress flag also has to survive `CancelAsync` without a stale fetch clearing a later fetch's flag. That belongs in the fetcher itself, not here.

A test with a scripted fetcher should cover three cases. First, a failure eight minutes before the occurrence is fetched again once `Process` runs at now plus `RetryInterval`, and the second fetch's text is delivered at the occurrence. Second, a failure after the occurrence delivers the localized unavailable text. Third, a fetch held open until `CancelAsync`, followed by Stop, delivers nothing, even after a short wait.